Nightly accommodation charges currently ignore the day-by-day rates uploaded for a reservation's rate name. A stay covering a higher-priced day is charged at the reservation's flat sharing price. Each night should be charged at the sharing rate published for that date, so peak days are billed correctly.

Right now, charging a reservation probably posts one transaction per night using the flat PricePerDaySharing stored on the reservation, times the occupancy. It never consults the SdhRate month values uploaded for the reservation's RateNameID, venue and product type. A stay starting 9 January 2027 with 950 on one day and 600 elsewhere should therefore give 1200, 1900, 1200, but it gives a flat amount every night. I mean to resolve the rate per night: find that night's month and year, then read mSharing at the day-of-month minus one, since the array is zero-based.

I still need to decide what happens when a night has no matching rate row. Falling back to the reservation's price is probably sensible. Stays that cross a month boundary need a separate month lookup. The existing March test only had a rate on index 9, so I extend it to index 10 as well. The new lookup probably would not find a price for that second day otherwise. The new test fixes the exact per-night amounts in order.